Downloads that fail need to surface as errors. When the host refuses the connection, or the response ends before its announced length, calling WebDownload.Download or DownloadThread.Download should throw to the caller, not appear to succeed. After a download ends, whether it worked or failed, the target file must no longer be held open, so callers can retry, delete or move it.

The tests I have only cover the happy path. DownloadThread passes the body to CompleteCallback, and I check that. Nothing checks what happens when the transfer breaks, or whether the target file's stream is closed afterwards. I still need to read WebDownload and DownloadThread to see whether they catch exceptions or leave streams open on the error path. The companion IOF fixes, which close readers before a failing flush, suggest the same leak pattern could be here too. Whatever the fix turns out to be, the tests should pin the behaviour down from outside.

For the success case, I'll open the file with FileShare.None afterwards, which proves every handle is gone. For failures I need two situations. The first is a refused connection to a free port, which should give a WebException. The second is a truncated body. For that, a local TcpListener on a background thread answers with Content-Length 5000 but sends only 100 bytes and then closes. Depending on where the short read is detected, that may be a WebException or an IOException, so I use ThrowsAny. Finally, DownloadThread with a refused URL must throw, and its target file must then open exclusively.